Exchange migration into existing folders mishandles folder paths. A top-level Inbox lands under a name with a stray slash ("Imported_&_Mailbox_&_/Inbox" instead of "Imported_&_Mailbox_&_Inbox"). A calendar folder, meaning one holding calendar.msg, that sits several levels deep probably loses its nested levels. Such a folder should keep every level under its parent, so "Archive/2024/Q1/March" arrives as "2024/Q1/March". Users expect the source tree to be mirrored faithfully. Tests should lock down both cases.

The well-known folder check tests strpos.ToLower().EndsWith(@"\inbox") and similar names. When strpos is a single last level with no backslash, none of these match, and the path probably takes the generic branch that yields "/Inbox". The existing test even expects that slash. I will prefix the lowered name with a backslash before testing, so a bare "inbox" and a deeper "...\inbox" match the same way. This keeps the one list of suffixes instead of adding a parallel list of equality checks. Calendar detection has a related problem: CheckFileRawLevel is passed strSourcePath, the source root, rather than s, the folder under inspection. It probably finds calendar.msg in the wrong place, so calendar folders are misclassified and flattened. Passing s fixes that.

In the tests, I correct the Inbox expectation to "Imported_&_Mailbox_&_Inbox". I also add a case in which the made source gets an extra branch "Archive/2024/Q1/March" containing one eml and a calendar.msg filler file. That needs a ToStepFour overload taking an action on the source path, invoked before the wizard reads it. The test checks chkboxPublicFolders and chkFlatMigration, runs the Exchange format into "Imported", waits for the normal-termination dialog, and asserts that "2024/Q1/March" holds exactly "March meeting". The first level, Archive, is left out, and the later levels are kept.